In the pause menu, Retry costs a heart even when the player has none left. When hearts are limited and the count is already zero, pressing Retry still decrements it, which drives it negative and saves that value, yet the level does not reload. Back to main menu also takes a heart when the count is zero. Retry should spend a heart only when it actually restarts the level, and no path should push the heart count below zero. The same fix is wanted on the other pause and game-over buttons.

In `PressRetu`, the heart deduction runs whenever `MainInfro.is_Heart_infinite == 0`, before any check that the player can play. The code may first reset `Heart_SaveTime` and the `TIME_HEART` pref. It then decrements `Heart_Number` and writes it to `HEART_NUMBER`. Only after that does it test `is_Heart_infinite == 1 || Heart_Number >= 1` to decide whether to call `Application.LoadLevel`. Because the check runs after the decrement, a player with one heart is charged down to zero and the level does not reload. A player with zero hearts gets charged to -1 and stays stuck on the pause screen. `PressBack` has the same unconditional deduction when hearts are finite, so leaving from zero also goes negative.

The cleanest fix for Retry is to move the whole deduction block inside the existing `is_Heart_infinite == 1 || Heart_Number >= 1` guard. That way the charge and the reload either both happen or neither does. I could instead clamp the count after decrementing, but that would still refresh the timer and write prefs on a retry that does nothing. For Back, the player leaves regardless, so I only add `Heart_Number > 0` to the finite-hearts condition. With that, the timer reset is skipped at zero too. At exactly one heart, Retry spends the last heart and reloads, which is intended. At five hearts, it still starts the 15-minute refill timer as before.

The same pattern appears in `PusePanelButton` and in the `Retu` and back branches of `GameOverButton`. They need the identical reordering and guard so every button behaves the same. A test should start a scene with finite hearts at zero, press Retry, and assert that the count stays 0 and no level loads. With one heart, Retry should give 0 and a reload. Back at zero should leave the count and `Heart_SaveTime` unchanged.